The TD3400 Bluetooth download test covers a meter with records but not the case where the user picked has no records on it. We want coverage showing that the download reports no data and leaves previously stored readings untouched, so a regression can't quietly alter or drop them.

The test already downloads the simulated TD3400 BPM over BLE. It checks the stored MRecords rows for the user, ordered by RecNo, and checks HomeRecords(form). What's missing is the path where the meter's data belongs to another user slot. I can reuse the td3400 fixture and swap the "user": 1 entry for "user": 2, so the meter holds data only under user 2.

Under SimMeter.Ble, Download(form) should report three things: the chosen device line, a user-choice line listing "User 1, User 2", and then H_NoData. I build each expected string from MainForm.rm resources rather than literals so the test isn't tied to a locale. Afterwards I pin the stored row count for userNo at 5, matching the five rows checked just before, so nothing is added or removed. I haven't verified the exact prompt order in the download code, so the expected array may need adjusting.